The warehouse picker lists every warehouse, including ones with no stock of the chosen category or product. When someone narrows an item search by category or product, the warehouse choices should shrink to only the warehouses that actually hold matching items, so they never pick a warehouse that gives an empty result.

The warehouse helpers here currently just project WareHouseID and WareHouseName, from WareHouse alone, so nothing ties the list to stock. The item search in the supply chain code takes a category, a product and a warehouse, with zero meaning "no filter". The warehouse list feeding it should follow the same rules. I'll join Product_Items to Product_Master and WareHouse, filter on category and product with the same zero-means-any checks that SearchItems uses, and apply Distinct, since a warehouse holding many matching items would otherwise repeat. I return a DataTable through LINQToDataTable so it binds the way the item results do, rather than an IQueryable like the existing warehouse helper.

Edge cases: when both ids are zero, the list holds only warehouses that have any items at all, not every warehouse. The product id is a long here, while SearchItems takes an int, so callers need a look. Tests should check that there are no duplicates, that zero filters are handled, and that a warehouse with no matching items is left out.